Measurement rows in the list must keep binding to the UI after the move to CsWinRT's generated, reflection-free binding. The file must also build without MathNet and the old MainPage.Devices enum. The UV raw-count check must still run only on UV devices.

Today Measurement is a plain sealed class that implements INotifyPropertyChanged. XAML bindings to its properties rely on runtime reflection, which the newer WinRT tooling no longer provides. The same problem applies to Calculation, SettingsOptions, WiFiNetworkDisplay and the new lazy list wrappers. The fix the other classes follow is to mark the class with WinRT.GeneratedBindableCustomProperty and make it partial, so the generator can emit the property accessors. I'll do the same here rather than hand-write ICustomPropertyProvider code. The MathNet.Numerics.LinearAlgebra using also goes, since that dependency is being dropped. Anything in the file that still uses its types needs a look.

The absorbance check branches on App.DeviceType == MainPage.Devices.UV. That enum is probably going away with the MainPage rework, so I'll compare against the new DeviceTypes.UV constant instead. DeviceTypes maps the number read from DeviceType.txt: UV is 0 and Bloodanalyzer is 1. A test should pin that the branch checking both ReflectanceData and transmittance counts runs when the device value is 0 and is skipped when it is 1. It should also confirm that serialization still ignores the [XmlIgnore] members after the class becomes partial.